Many call sites load, check and start games with a hard-coded save slot of 1, passed straight into GameManager's save and start calls and the story-open API request. The meaning of that literal is unclear, and some comments even call it a language. Every such call should name the default slot through one shared definition, so the slot can be understood and changed in one place.

In this screen, when both drama and episode master data exist, the code reads the save for slot 1 to pick the chapter, defaulting to chapter 1 if there is none. It then passes slot 1 to ApiManager.RequestUserStoryOpen, and in the callback it reloads slot 1 before calling StartGame. The same bare 1 appears in LoadSaveData, ExistsSaveData and RequestGameStart calls across several other screens. Comments beside two of them say the language is fixed at 1, which suggests people are reading the argument differently. If one site ever drifts to another value, the save loaded and the save the server opens stop matching.

I will give GameManager a public constant, DEFAULT_SAVE_SLOT, and use it in all three places here, including inside the callback, so the load, the request and the reload all name the same slot. Every other caller has to switch as well, or the constant means little. The constant should equal 1, so behaviour stays the same. The chapter default of 1 is a different concept and keeps its literal. A test should check that opening a story with an existing save still starts at its chapter, and that with no save it starts at chapter 1.